The side-effect checker and several other rule checkers use single-letter names (a, b, x) for the registry, the diagnostic collector and the traversed nodes. The rules are hard to read and review. Give them descriptive names across the checkers, with no change in what they report.

Right now SideEffectRules.Analyze takes a CoreTypeRegistry as `a` and a DiagnosticCollector as `b`. It traverses every CallableSymbol as `x`, and when `x.Arity > 1` it reports the error "Expressions with more than one side effect must not be nested!". Nothing about that logic is wrong. The trouble is that the names tell a reader nothing about what `x` and `b` stand for. I'll rename them to `context`, `result` and `expression`. That matches the naming I'm using in MemberNameRules and QualifiedNameRules, so the checkers read alike.

This is a rename only. The traversal flag stays false, the arity comparison keeps the strict `> 1` bound, and the severity and message text do not change. I keep the comment, since it still describes the behaviour. Existing tests should pass unchanged: an arity of 1 produces no report, and an arity of 2 produces one error on the expression.